When a recording ends exactly one frame before a clip's last frame, the motion that follows is not held in place. No key is set at that last frame, so the curve there can shift. Recordings that end right up against the clip's end should keep the following value, just as recordings that end earlier do.

Before recording, the code samples the driver just outside the recorded range: at recordingStartFrame - 1 on the left and at recordingEndFrame + 1 on the right. After recording, it writes those samples back with SetKeyframeOrGetAnInsert so the neighbouring animation stays as it was. On the right side, both the sampling and the write-back only run when recordingEndFrame is less than parentClip.durationInFrames - 1. That skips the case where recordingEndFrame + 1 equals durationInFrames. This is probably off by one, since durationInFrames itself seems to be a frame that can hold a key. I'm relaxing both checks to recordingEndFrame < durationInFrames. The two must stay the same, or nextRightKeyTarget could be sampled but never written, or the reverse. The null check on nextRightKeyTarget stays as a second guard.

Frames past durationInFrames still get no right anchor. I should also check the left-side condition for the same kind of mismatch. A test should cover three cases. A recording ending at durationInFrames - 1 should leave a keyframe at durationInFrames with the value from before recording. A recording ending at durationInFrames should insert nothing beyond it. An earlier end should behave as before.